The Mission 4-5 witch's cry-and-charge ability has no automated check. When a witch spots a fighter coming her way, she should cry and run at him noticeably faster than her normal pace. We need a regression test so this behaviour can't silently break.

When WitchBehaviour triggers her cry, she sets IsRunningFast, switches SpeedPPS to SpeedFastPPS, activates the cry object and plays the sound. None of this leaves a trace a test run can read, so the ability tests can't tell whether a witch cried or how fast she then ran. Checking the cry's visual object or the sound would be fragile. A log line in that same branch, giving both the fast and slow speeds rounded to whole numbers, gives the test something concrete to match.

The new test in ZombieAbilityBTests places a fighter at 560 320 in the Mission 4-5 battle, so a witch should see him coming within her range. It then confirms the mission name, matches "Witch cries: runs at N instead of M" in the log, asserts N is greater than M, and checks that no exception was logged. I compare the two numbers rather than hard-coding about 200 and 110, so tuning the speeds won't break the test.